The snitch built for the test scenes does not match the game's. It has an extra "Body" child on top of the ball's own renderer, and its flying speed is never set. Role practice should hide the body and both wings, and a seeker should be able to catch a flying snitch.

Right now the scene builder gives the snitch ball its own MeshRenderer and also three children, "Body", "LeftWing" and "RightWing", each with a Mesh child that has a renderer. In the keeper branch, practice hides the ball's renderer and the meshes under children 1 and 2. With this layout that leaves the mesh under child 0 visible. That is the "Body" duplicate, and the comment there already calls the hidden children different from the chaser branch. I will treat the ball itself as the body and keep only the two wings, so children 0 and 1 are the wings. I will also change practice to hide children 0 and 1, so index-based code matches the real layout everywhere.

Next I set flyer.speed to 15 so the snitch actually flies. Then the seeker test can stop zeroing the speed and moving a slot onto the ball. Instead it looks at the snitch and holds while score 1 is still 0 and the match is on. The rival's catch gets checked against the rival's score at that moment. Round tests should check that the body and both wings are all shown after a reset, and that in practice only the seeker role shows them.